The clocking tests carry two failure-path facts on top of the flows they are meant to check. One asserts that out-of-order self-service steps are refused, including the exact "You are not clocked in" message. The other asserts that a wrong kiosk code, an unknown verification and an unknown person code raise WebServiceException with particular error codes. The other test files are dropping their WebServiceException assertions in the same way. The clocking tests should keep only the successful self-service and kiosk flows, so the suite no longer pins refusal wording and error-code strings.

The clocking test class has several facts. StepsThatDoNotFitAreRefused signs in as "anna" and calls the start-break and clock-out proxies while she is not clocked in. It expects Success to be false, and it expects a single message with the text "You are not clocked in". It then clocks her in and checks that a second clock-in and an end-break both fail. WrongKioskCodeAndUnknownVerificationFail signs in as "mark" and expects a WebServiceException for several cases. For "KIOSK-0000" the ErrorCode must be "invalid_code". Checking an unknown verification Guid must throw, and a person-plan lookup with that Guid must throw too. A kiosk clock-in with it must give "unknown_verification". A person-plan lookup for code "9999" under a valid "KIOSK-4711" verification must give "not_found". The remaining kiosk test, KioskVerifiedByTheTenantCodeClocksAPersonFoundByCode, walks the success path.

The aim is to strip the error-path assertions from this class and keep only the success flows. The same trimming is happening elsewhere. The people test drops its "not_found" check on contact details. The serialization-style test drops WebServiceExceptionMessage. The program tests drop the unregistered-proxy InvalidOperationException check. The two facts here are exactly that kind of test, so I remove both whole. A half-trimmed version, for example keeping the Success checks but dropping the message text, would still tie the class to refusal behaviour, and that is the thing being let go.

With those two facts gone, nothing in this file refers to WebServiceException anymore. The using for Belbenix.Mobile.WebService becomes unused, so I drop it. The other usings still earn their place, and I keep them. DeviceVerificationParameter is still used by the kiosk success test to build the "KIOSK-4711" verification. The WebService.Clocking, WebService.People and runtime clocking namespaces still back the proxies and parameter types that test uses. Guid.NewGuid was only used in the removed fact, but Guid needs no extra using here. The Anna constant and the SignInAsync helper stay in use.

Edge cases are mostly about not breaking what remains. The kiosk success test creates its own verification and clocks Anna in and out, ending with RuntimeClockingDetailsProxy returning null. Each fact signs in afresh, so dropping the self-service refusal fact should not change the state the kiosk test starts from. Still, it is worth a glance at whether any fixture shares clocking state between facts. I also need to check that the closing braces of the class stay balanced once the last fact is removed.

For testing, I run the rest of the clocking class and confirm that it compiles without the WebService using. I confirm that the kiosk fact still passes on its own. It has to show that a verified kiosk can clock a person found by code in and out, and that the details clear afterwards. Nothing new needs pinning here. The coverage that leaves with these facts is the refusal of out-of-order steps and the specific error codes for bad kiosk input, and that is the deliberate outcome.